The player's rise in the ranking is meant to animate only once, but its "already shown" state is lost when the game restarts. After a relaunch, opening the ranking replays the slide. Once the rise has been seen, it should stay seen across launches.

Right now ShouldShowRanking is a plain public field on the role profile unit. It gets set when the main role's place changes, and the ranking clears it once the rise has shown. Nothing saves that cleared value, though. The unit has Save() and OnLoaded(), so the flag is probably persisted with the rest of its data, but it is only written to disk when something else triggers a save. If the game closes before that, the stale true is saved or kept and the slide plays again. Instead of hunting down each place that clears the flag and adding a save call, I'll make it a property backed by m_ShouldShowRanking. The setter calls Save() only on a true-to-false transition, so setting it true or setting false again doesn't cause extra writes.

I still need to check that assigning the flag during load goes through the setter without saving mid-load. Since loading would set it from false, that should be fine. The test should open the ranking, see the rise, then start a new Play on the same data directory and confirm Row8 sits at its final position with no slide.